The static helper that checks row and column indices against the old-format limits before records are written is named `TypeClass`. That name says nothing about its job, so callers across the record writers and token serializers are hard to read. Rename it so call sites make clear they are index checks. The checks should behave exactly as they do now.

Right now this code calls TypeClass.LoadGeometry on each row/col and offset pair when AttributeRole is set. When it is not set, it calls TypeClass.ToLinkedList on row1 and TypeClass.BuildPartial on col1, after pulling a value of 256 back to 255. It then calls ScrollIntoView to clamp the anchor and repeats the row and column checks on row2 and col2. The same helper is used in many other writers: cell range records, token serialization, the stream writer's row and column setters, and a record's SaveToStream method. Its generic name hides that all of these are index range checks. Renaming it to TIndexChecks makes those call sites read as what they are.

This is a pure rename. I keep the method names and the order of calls. I also keep the 256 adjustment and the clamp that comes before the second pair of checks. The class itself probably needs its declaration renamed, along with every other reference in files I haven't touched yet, and one comment that mentions TypeClass by name. A test needs little beyond a build with no remaining TypeClass references. Existing round-trip tests for anchors and ranges at the column 255/256 boundary should still pass unchanged.